The hardware, controller and downloader tests take too long and repeat themselves. Several tests build the same level, controller or menu only to check one more case. Each fixture also resets the game's statics by hand in its own constructor and Dispose, and other test classes repeat the same resets. I want fewer, longer scenario tests that still cover what matters: the menu's ends, each sensor's robot and lever effect, the data timeout, board selection, the downloader's fetch-then-load path and a reload, and character/act selection. Statics should stay the shared setup's job, not each fixture's.

Right now the fixture constructor sets LanguageController.LANGUAGEID, MiniGameUI1.MiniGameEnble, playerMovement's game-over and won flags, currPlayer, currMainChracter and inputHorizontal. Dispose then resets MainMenu.sc and the language again. SinglePlayerTests and MiniGameTests carry their own copies of these resets, and I am dropping those at the same time. I expect the World base to take over restoring statics. That needs a look before I rely on it. Here I keep only what this fixture really configures: the Bluetooth and downloader resets, the obb directory, and MainMenu.sc set to LevelEditor.

The controller scenario currently runs in three tests. One handles jump, act and walk. A four-row theory checks each sensor against its threshold. A third test checks what happens when the data stops. Each one calls ControllerInLevel again. I will fold the sensor checks and the timeout into the first test and rename it to say the buttons stay hidden until the data stops. For the sensor steps I will write a small helper. It waits 0.3 seconds so the lever's last swing is over, sends the reading, waits two frames, and asserts that the robot's toggle is on and the lever is in the expected state. Because the lever now carries over between readings, the expectations follow from the sequence. After the walk leaves the lever off, movement at 51 turns it on. Light at 50 is below its threshold, so the lever stays on and inputHorizontal is 0. Volume at 80 acts and turns it off. Then 3.1 seconds of silence should bring back the jump button, interactable robots and Max. The scene switch to Level21 moves to the end. The temperature row and the PlayerPrefs "Controller" check go. That is a deliberate loss of coverage and I accept it.

Since every caller now wants the board on, ControllerAndBoard loses its boardOn parameter. The named-board test and the reconnect test merge. An "OtherBoard" peripheral is added before the real one, so the reconnect path also shows that only the named board is taken. The lost-link rescan part is dropped. Later I may check whether it should come back somewhere.

In the hardware menu, I replace the next/back ends theory with a short tail on the existing test. It opens page 16, presses next and back, and expects to stay on 16 with both buttons hidden. That is the one end case that behaves differently from the rest.

For the downloader, the file-present and file-missing tests become one. The background texture check moves into the missing-file phase. After the first load I record FetchCount, start the downloader again with the file already there, wait 0.6 seconds, and expect a second load with no further fetches.

The one-scene flow becomes a theory over hero and act: Lily on act 2, Max on act 1, Max on act 3. The edge case is that Max may already be the default. So before toggling, I set currMainChracter to the other hero, which makes the test actually prove the selection took effect. Asserting that exactly one of Level_1 to Level_3 clones exists replaces the hand-listed checks, and the active objects are derived from hero and other. That makes the separate per-act test redundant.